Call sites reach the shared managers through `ToolSingleton<T>` by several different names: `instance`, `inst`, `S` and `GetInstance()`. This makes the code inconsistent and hard to search. Every caller, including the startup code in `ManagerMain`, should use the one public accessor, `Instance`, so the code reads the same everywhere.

In `ManagerMain.Start`, the `DataManager`, `ManagerSound` and `ManagerTimer` singletons are fetched through `ToolSingleton<T>.instance`. Other files reach the same class through `.inst`, `.S` or `.GetInstance()`. This work moves every caller onto `Instance`. If the old accessor names stop existing, this file would no longer compile, so the three lookups here have to change too. `CallDeviceAPI.GetInStance().Initialization()` belongs to a different class with its own accessor. I leave it alone, because it is outside the `ToolSingleton` cleanup.

The behaviour has to stay the same. Touching `Instance` still has to create each manager on first access and in the same order, so that `DataManager` loads its data before sound and timer come up. I still need to check that `Instance` creates lazily, the way `instance` did. Other callers are also moving to renamed members, such as `Attack`, `Defense` and `passMapLevel`, which goes past the accessor itself. So a full project build is the real check that nothing still uses an old name. A useful test would start the scene and confirm all three managers are non-null after `Start` runs.